The waveform class has accumulated small readability problems that make it harder to maintain. The MaxWaveEntryCount setter comment implies that reallocating resets the sample count to -1 as well, which is wrong. ScaleChannel and RecalcScaleMaxMin copy the entry count into a throwaway temporary for no reason. RecalcScaleMaxMin calls the channel maximum "dummy". A comment in the point-building code points to "line 471", which stops being meaningful as soon as the file is edited. The behaviour must stay exactly the same; only clarity should improve.

This is a cleanup, so I am reading the current code for intent, not for bugs. The comment on the MaxWaveEntryCount setter says reallocating "resets the count and min, max and scale values to -1". That reads as if the count also goes to -1, but the count is unsigned and should go to 0. I'll rephrase it so the count reset to 0 and the min, max and scale values reset to -1 are stated separately. Before wording it, I need to confirm in the setter body that the count really becomes 0.

ScaleChannel and RecalcScaleMaxMin each declare a uint tmpUInt, assign _WaveEntryCount to it, and test it for greater than zero. Nothing else uses the copy, so I can test _WaveEntryCount directly. The field is a UInt32, so the comparison is the same. The only thing that could change behaviour is another thread writing the field between the copy and its use, and the copy is used once anyway. Dropping it is equivalent.

In RecalcScaleMaxMin the local "dummy" holds _ChannelMax[i] and feeds the log10, the positivity check and the ceiling calculation. Renaming it to channelMax makes the interval comment (max 730 gives interval 200 and scale max 800) match the code. Every use stays the same, so results for zero or negative maxima are unchanged: Interval stays 0 and tmpScaleMax stays 0, as today. In the point-building code, the comment refers to "the scale check at 471". Line references break on any edit, so I'll say "the scale check below" instead. I'll check that the check it means really comes after this spot before I commit to that wording.

Nothing outside this file depends on these locals. The parallel doc-comment tidy on the KVParameterList wrapper constructor, which accepts a null pointer, fits the same spirit. Existing tests should pass untouched. If there is a scale test, it should still pin down that max 730 gives ScaleMax 800, max 320 gives 400, an exact power of ten behaves as before, and ScaleChannel with zero entries leaves min and max alone.